The floating-numbers and fireworks layer still switches on old event and side names such as Forecast, TargetDied, AttackEnd, RoundEnd and Side.Good. The shared event vocabulary, which the music, audio, replay and match-state code also use, now speaks of Skill, CitadelHit, Strike, RoundEnded and the Olympus and Hades sides. The layer has to react to these current names so the project builds and numbers keep appearing. High-level skills must still collapse into one aggregate number, strikes must still close the attack context, and a round with a winner must still set off fireworks over the winner's side.

The event loop in this layer does several jobs. A Forecast or an Attack opens an attack context: it first flushes any open aggregate, then records the owner, or null for the auto owner. A Forecast of level 5 or more also opens an Agg collector. Hits and TargetDied events of the same Kind add their Amount to that collector. AttackEnd flushes the aggregate and then clears the owner. RoundEnd with a side other than None calls Fireworks, which places the bursts at x = -30 for Side.Good and +30 otherwise. All of these names come from ArenaEventType and Side. Other code is moving to a single vocabulary, so this file is probably now the one place still using the retired names and will not compile against the new enums.

The mapping I am applying is Forecast to Skill, TargetDied to CitadelHit, AttackEnd to Strike, RoundEnd to RoundEnded, and Side.Good to Side.Olympus. Forecast to Skill matches the other renames, where SkillImpact also becomes Skill. Good to Olympus fits the music code, which pairs Olympus with Hades. CitadelHit in place of TargetDied changes what the event means, not only its name, and I need to confirm that the second summing case should really add citadel-hit amounts. The Agg summary still says kills add to it, and that comment probably needs a second look.

I am renaming in place rather than adding aliases or a translation layer. A mapping between vocabularies would let the two sets of names drift apart again, and the logic here does not change. The order of the steps stays exactly as it is. Flushing before taking a new owner matters, and so does flushing on Strike before the owner is cleared, because FlushAgg renders nothing once the owner is gone. The auto-owner rule also stays: an automatic Skill still opens a collector, but FlushAgg shows nothing for it. I am updating the comments and doc strings that name these events so they describe the code truthfully.

There are edge cases to keep. An Attack never opens a collector, even at a high level. A Skill of level 4 opens a context but no collector. Hits and CitadelHits whose Kind differs from the collector's must not join the sum and should fall through to the cases after them. A RoundEnded with Side.None shows nothing. Any Side other than Olympus still fires at +30.

Tests should check the following. A level-5 Skill followed by two matching Hits and a matching CitadelHit gives one number equal to their total when a Strike or the end of the batch arrives. A level-4 Skill gives no aggregate. A Strike flushes while the owner is still set. An automatic owner produces no numbers. RoundEnded for Olympus calls Fireworks with the negative x, RoundEnded for Hades uses the positive x, and RoundEnded with Side.None calls nothing.